When the Corsair SDK fails to initialize, because of an error code or a connection timeout, the failure does not reliably reach the caller of Initialize. Whether it propagates depends on the ThrowsExceptions setting. Initialization failures should always surface to Initialize so it can tell that the device is not usable.

Right now InitializeSDK reports a bad CorsairError from startup, and a timeout while waiting on waitEvent, by calling this.Throw with a new exception. Inside the catch block it calls this.Throw(ex, false) again, and according to the comment there, whether Initialize sees the error depends on ThrowsExceptions. So when ThrowsExceptions is off, the method probably returns as if it had succeeded while the SDK is not connected. The early this.Throw calls also route the error through the same helper twice: once at the failure point and once in the catch.

I'll throw the InvalidOperationException and TimeoutException directly, so control always lands in the catch. The catch keeps logging and keeps calling this.Throw(ex, false) as the non-critical notification. After that it rethrows with a bare throw, which preserves the stack trace. The finally block still runs either way. I'm not going through this.Throw as critical, because the goal is propagation no matter what ThrowsExceptions says.

Callers of Initialize need a look, since they now get exceptions they may not have expected. A test should check that both the error-code failure and the timeout reach Initialize with ThrowsExceptions both on and off.